The survey route item codes 9674 (main route) and 9675 (route copy) are written as bare numbers across the plugin: in selection checks, property tabs, update and delete handlers, search and shell commands. The numbers should live in one named place, so readers can tell what each one means and a future code change cannot leave stale copies behind.

The copy command builds the new node by passing the literal 9675 as the "itemCode" constructor argument to IoC.Default.Get<INode>. The same 9674/9675 pair also appears in IsApplicable checks, SelectedSurveyRoute and SelectedSurveyRoutes, the edit-mode check (whose comment warns that three places must change together), the node extension methods, IoC.Scene.Nodes(9674) calls, and the update and delete handlers. Nothing ties these literals to the node templates they stand for. I'm using the CodeValue on the template classes VisualSurveyRoute and VisualSurveyRouteCopy from SurveyRoutes.Scene.Templates.Node, not a separate constants class, so each code sits next to its template.

Every use has to switch over together. Missing one would still compile and still behave the same until a code changes. The values stay the same, so behaviour should not change. A test could check that VisualSurveyRoute.CodeValue is 9674 and VisualSurveyRouteCopy.CodeValue is 9675, and that a copy made by this command gets the copy code. Some comments still quote the raw numbers, and those probably need a look.